When an actor's animation has finished and stopped, and a different animation is then requested by name, the new animation is loaded but does not play. The actor stays frozen on the old frame. A change of animation should always start playback.

When the animation name changes, the code calls UpdateAnimation with the clip for the current direction and the sound from multidireCharacter. It logs a warning only if that fails, and then calls Play(cPos, tPos) for facing. If the previous clip has already run out (for example, a stand animation that ends and leaves isPlaying false), nothing restarts it. Play(cPos, tPos) probably only handles direction and reloads, so the new clip sits idle.

My fix is to call Play() right after a successful UpdateAnimation, and keep the warning on failure. I am not putting a restart into Play(cPos, tPos) itself. That path runs on every call, even when the name has not changed, and restarting there would probably reset a running animation each time it is re-issued.

The test should play STAND until isPlaying is false, then request RUN and check that the sprite advances after one frame. The extra plays add events, so the destroy check should compare against a count taken just before Destroy, not a fixed number.